The Excel report of employee login times has a title that should name the employee ("NHÂN VIÊN ..."), but it shows the wrong field from the work-assignment data, probably an ID rather than the name. The title needs to show the employee's name so the exported report is readable and correct.

The export builds a merged title over A1:F2 with ExcelController.rangeManyCells. The text is the fixed login-time heading, then dtWorkAssign.Rows[0][0], then the set card's TitleReport. Column 0 of the first row is probably the employee's identifier and not the display name, so the heading reads as a code instead of a person. The header row already has a "TÊN NHÂN VIÊN" column, which suggests the table carries a name field. Column 1 is probably where that name sits, but I still need to check how dtWorkAssign is filled to be sure of the column order.

The smallest fix is to read column 1 instead of column 0. I am keeping positional indexing because the rest of the method seems to use it, although indexing by column name would be sturdier if the query ever changes. The code already assumes dtWorkAssign has at least one row, and this fix does not change that. A test should export for a known employee and check that the A1 title contains that employee's name.